The symbol-access class in the VelneNex namespace no longer matches the updated Jet64DotNet interop layer. Its pointer dereferences, for both global and task-local references, use a memory-read option that the rest of the code base is moving away from. It also has no way to record how an object property is being accessed. I want the class to build against the new interop types and read 32-bit pointers correctly, and I want property access on controllers that support properties to work.

Right now the class dereferences reference variables in two places. One is the plain case. The other is the task-local case, where _nAddr is first offset by pContext.FramePtr. Both allocate an unmanaged buffer of Marshal.SizeOf(_nAddr), which is four bytes for an Int32, and call Jet32ReadMemoryEx2 with STXCMDOPTDotNet.JET32_RD_MEMORY_INT. The other files are switching to `using static` on Jet32 and to the eSTXtyp* names: BYTE for char, byte and int8, WORD for 16-bit, and LONG for int32 and pointers. So the old INT option is probably gone, or at least out of step with the rest. A pointer is a 32-bit value, so eSTXtypLONG is the one that fits. It matches the default branch ReadVariable uses for otPOINTER and otINT32. I don't want a byte-sized or word-sized option here, because the buffer and count stay four bytes. The free-after-read handling stays as it is.

The new Context exposes EnableProperties and a settable ThisPtr. Because of that, the variable object needs its own property-access state: the owning object's this pointer, with 0 meaning the context's, whether an indexed property's index has been consumed, and a field offset inside the property value. These are plain public fields, like _bHasNullPointer and the others. Whatever code consumes them still needs a look. A test should check that both dereference paths request a four-byte LONG read at the correct address, with FramePtr added for task-locals. It should also check that the new fields start at 0 and false.